The dropdown in the DropDown component lists game modes: Normal, Zombie Ship, Top Bottom, Save The Angel, and Balloon & Parachute. Its backing array is still named as if it held colours. That misleads anyone reading or extending the mode selector. The array should carry a name that says it holds mode entries. Behaviour, labels, ordering and selection must stay exactly as they are.

The private GUIContent array `listColours` holds five entries. They are filled in the initialisation method, where `dropdownListHash` is also set, with the labels "1. Normal Mode" through "5. Balloon & Parachute Mode". The OnGUI-side call to `List` uses the array twice. It indexes it with the static `DropDown.listEntrySelected` to get the header content, and it passes the whole array as the entry list. Nothing in it relates to colours. The name was probably left over from an earlier use of this dropdown pattern, and it makes a reader expect colour swatches, not game modes.

The fix is a pure rename to `modeEntries`, applied at every reference in the file: the declaration, the five assignments, and both arguments in the `List` call. The field is private, so nothing outside the class can refer to it. That means no other file needs updating. `listEntrySelected` keeps its name because other code may reference that public static. I'm not changing the array size of 5, the label text, the `Rect` placement or the styles, so rendering and selection indices stay identical. Because this is only a rename, the test is simply that the project compiles and the dropdown still shows the same five labels. Picking an entry should still update the header the same way.